The cylinder balance code is hard to read because of terse, opaque names. For example, the polynomial coefficient array used to map per-cylinder averages to contribution values is called `kh`, and a gauge control's linear-mode flag is `lm`. Rename these to descriptive names so maintainers can tell what each one is for. Behaviour must stay exactly the same.

In the analyzer, two places evaluate a polynomial from `PolynomialCoefficients.kh`. The first maps each entry of `averages` to a value, then clamps it using `ConstantTables` lookups. The second fills `result.CoeffSignal` by sampling the same polynomial at multiples of `ConstantTables.GetDouble(38)` across `ConstantTables.GetInt(47)` points. Both use the array's length minus one as the polynomial degree. Since the result feeds a contribution mapping, I'm renaming the member to `Contribution` on `PolynomialCoefficients`. I'm keeping the member and its call sites as they are and only changing the name, not adding an alias or wrapper. An alias would leave the opaque name alive.

Every reference must move together, including the `.Length - 1` degree arguments, so the degree stays tied to the same array. Other uses of `kh` elsewhere in the project probably exist and still need a look. The control's private `lm` field becomes `linearMode`. Its constructor default of true and the public `LinearMode` property stay as they are, so designer serialization is unaffected. A test should confirm that the mapped values and the `CoeffSignal` data are unchanged for a fixed input. The build itself verifies that nothing still refers to the old names.